Command bytes in the serial protocol layer are hard-coded as raw hex literals such as 0x17, 0x06 and 0xE2. The frame classifier, the pending-request completion for FIFO reads, and the device methods each repeat these numbers, and only some carry a short comment saying what they mean. This makes the code hard to read and easy to get wrong when a command is added or renumbered. The wanted outcome is that every place naming a protocol command refers to it by a meaningful name from one shared definition, with no change in behaviour.

In this file, the receive path recognises an incoming 0x17 frame as CAN data and raises CanReceived. If the outstanding request is also 0x17 (the GetFifoCan case), it completes _pending with that frame. The classifier switches on f.Command. It maps 0x17 to FrameKind.Can and maps a long list of other bytes to FrameKind.Response: UDS responses and functions, filters, version, gpio, CAN config and deconfig, polling mode, serial, and a few uncommented codes (0x01, 0x18, 0x19, 0x02, 0x1A). Anything else goes to the default branch. The meaning of those uncommented codes can only be learned by cross-referencing the device methods, and those methods use their own copies of the same literals.

A ProtocolCommand enum nested in DeviceService is the natural single source, since DeviceService is where commands are sent, and the other files are moving to it too. In this file I add a using static for AnalizatorCAN.DeviceService so ProtocolCommand can be written unqualified. The enum values need a (byte) cast because switch cases and _pendingCmd compare bytes. The alternative is a set of const byte fields. That would avoid the casts, but it would not give the commands a single named type, so I prefer the enum. The uncommented entries become self-describing: SendFrameCAN1, ClearFifoCAN, SendFramesCAN1, SendFrameCAN2 and SendFramesCAN2.

The risk is purely mapping accuracy. Each enum member must carry exactly the byte it replaces. 0x17 must be CANGetFifo in both the classifier and the pending check, or CAN frames and FIFO replies break silently. Members used as case labels must all be distinct, which the compiler enforces once the values are constant. The enum's underlying values probably need to fit in a byte for the casts to round-trip. DeviceService's SendAsync calls and response checks switch to the same names, and the GPIO magic values get a similar treatment with GPIO.ALLOFF and GPIO.RELAY, whose values still need checking against the literals they replace.

A test should pin that each ProtocolCommand member equals its old literal. It should also check that the classifier returns Can for 0x17, Response for every listed command, and the default kind for an unlisted byte. Finally, it should confirm that a 0x17 frame completes a pending CANGetFifo request.